The shared WDDX deserializer field in the SharpFlash helper class is misspelled as "wddDeserializer", while its serializer sibling is spelled "wddxSerializer". This inconsistent name is confusing to read and search for. It should be renamed so the pair matches, without changing behaviour.

The class keeps two shared static instances near the top: wddxSerializer and wddDeserializer. The second one drops the "x", so the pair no longer reads as a matched set, and a search for "wddx" misses it. BrowseForFile_Open uses the field to turn the incoming list string into a Hashtable of arguments, so the name matters at every call site. The fix is a plain rename to wddxDeserializer. The type, the initializer and the Deserialize call stay exactly as they are.

The field is private static, so nothing outside the class can bind to it. The change is confined to this file. I still need to find every use inside the class, not only the one in BrowseForFile_Open, or the build breaks. An IDE rename or a search for the old name covers that. No test asserts on a private field name. The real check is that the project compiles and BrowseForFile_Open still deserializes its argument list the same way.